When a context menu has a submenu that has visible content, followed by a separator and then a visible item, the separator is wrongly hidden. The submenu counts as visible content, so the separator after it should stay visible. That way the menu keeps its grouping.

CorrectSeparatorVisibility walks the items and tracks prevIsVisible to decide whether a "-" item follows visible content. For a parent item it recurses, sets mi.Visible to whether the submenu has content, and updates contained. It never updates prevIsVisible, so a separator right after a visible submenu sees no visible item before it and gets hidden. The separator-handling branch also seems to treat prevIsVisible as meaning "the previous item was a separator or nothing", so the parent branch should follow that same convention. I want to match how ordinary visible items update it rather than write a new rule for submenus.

My plan is to clear prevIsVisible when the submenu has content. An empty submenu should leave the flag alone, because a hidden submenu must not count as content. The test should build a View item with a child Zoom, then a separator, then Help, and assert that the separator at index 1 ends up visible. The existing cases, including a menu of only separators, should still pass.